The writer for the sbbQysdsFzjg2014Nd report stores its report element in a local variable named nsrQysdsFzjg2008Nd. That name points to a 2008 report and a different prefix, so anyone reading the code assumes the wrong element is being built. The variable's name should match the element it holds. The XML output must stay exactly the same.

The method builds the document in this order: a taxML root, then a child element created with the tag "sbbQysdsFzjg2014Nd", then head, body and bodyAffix appended under that child. headAffix is written as a sibling after it. The local variable holding that child is called nsrQysdsFzjg2008Nd. Its prefix (nsr, not sbb) and its year (2008, not 2014) both disagree with the tag it creates. When I read the three AppendChild calls, it looks as if head, body and bodyAffix go into some other container. A comment further down already refers to the element as sbbQysdsFzjg2014Nd, so the code and the comment disagree.

I'll rename the variable to sbbQysdsFzjg2014Nd, the same string as the tag, so there is no mapping to keep in mind. The alternative is to change the tag to match the variable, but that would alter the output, so I won't. The rename touches the declaration and every use: the append to taxMl and the appends of head, body and bodyAffix. The tag strings and the order of the calls stay as they are. The compiler will catch any use I miss. A test should save a report before and after the rename and compare the two files byte for byte. It should also confirm that head, body and bodyAffix are still children of sbbQysdsFzjg2014Nd and that headAffix comes after it under taxML. Similar names elsewhere are being tidied at the same time, but those changes are independent of this one.